Two problems need fixing. First, some screen sizes, such as 1280x600 or anything exactly 610 pixels high, fall between the two layouts. They keep the Inspector defaults, so the main menu, level select, options and in-game buttons collapse to zero size and can't be used. Every screen that isn't large in both dimensions should get the small layout. Second, walking onto an item with a full inventory still collects it. It should stay in the world until a slot frees up.

The layout code in MainMenu, Levels, Optionen and IngameGUI has two independent conditions. One is height above 610 and width above 1100; the other is height below 610 and width below 1100. A screen that is wide but short, or exactly 610 high, matches neither, and the Rect vectors keep their Inspector values. The existing test even pins "0,0 0x0" buttons at 1280x610. I'll make the small branch the else of the large one, so the two layouts cover every screen. I'm not adding a third layout or adjusting the thresholds, because the small values are already computed relative to the screen centre. I'll also update the comments that describe the old gap. The test should become a 1280x610 check that MainMenu, Levels, Optionen and Level1 get real small-layout rects and that the IngameGUI font size is 28.

For items, Item.Update collects whenever the player is within Distance, whatever the inventory state. I'll also require a free slot, meaning Inv.Slots contains -1. The test fills the slots and moves the player onto the USBStick. The stick should stay active, and GameStat should stay 0 instead of going to 2. After a DeleteItem(1) and a frame, the slots should read 0,1,1, which shows the item is picked up once a slot opens.